The comments on the lobby settings tests begin with labels like "Job 1", "Job 2" and "Job 3". These numbers refer to nothing a reader can find in the project. The comments should describe only what each test checks, so they stay understandable on their own.

In the LobbySettingsTests class, each test's comment opens with a numbered "Job N:" prefix. After the prefix comes a plain description. HostPanelIsReadIntoTheRuntimeAndSentAsPacketInts covers the defaults, the panel read into ApplySettings and the 28-int packet form. ClientAppliesHostSettingsAndChecksTheSeed covers the client applying the host's values read-only and reporting a seed mismatch. HostCreatesAndReusesItsLobby covers lobby creation and reuse. The numbering probably comes from some outside breakdown of the work. It means nothing to a maintainer, and it implies an order that the test runner does not impose.

I am keeping the descriptive sentences and dropping only the prefixes. The sentences already say what each test pins down, so renumbering or rewording them adds nothing. Only comments change, so test behaviour is unaffected and no new test is needed. Other files in the change may carry similar prefixes. Those probably need the same cleanup, which I still need to check.